Choosing "create" from the call menu does not start a new comic today. The call-menu handler for it throws NotImplementedException, so the core loop of making a manga is missing. Players need to pick a setting, a theme and a stage, using only the ones they have unlocked, and then decide how much knowledge to put in. That should start a new comic they then draw. The menu should refuse, with a short message, when the player is already creating something or is in the middle of a serialization. Stepping back through the choices should work, and backing out of the first step should close the flow.

Right now, CallMenuLater is a stub that throws. Its doc comment says comic creation (the work window) and the assistant pages are still to come. The call-menu switch has cases for delivery, bringing and denial, but none for create. The supporting pieces are being filled in alongside this: the theme, stage, setting and plan tables now get initial values, a new game opens two settings and three themes and stages, and Comic.ColComicParam and Player.GetCreateSpeed get real bodies. So what is missing is the entry point that builds a Comic and puts the player into drawing.

I'll make this one EventWindow with a new type, TYPE_WORK, and hook it into the process and draw dispatch switches next to the other types. Building one window per step would also work, but then going back would mean rebuilding earlier windows and carrying the choices between them. Keeping it in one window lets winExeNum_ hold the current step (0 setting, 1 theme, 2 stage, 3 knowledge). winIdx_ holds the indices still open for that step, and winFocus_[1..4] hold the chosen setting, theme, stage and knowledge. One WorkStep helper rebuilds the open list from the player's comicSetting_, comicTheme_ or comicStage_ flags, where 0 means open, and resets the list focus.

For input, the list steps go through ProList. A result of -2 means back: at step 0 it closes the window, and at later steps it drops to the previous step. A non-negative result stores the real index and moves forward. The knowledge step is a number picker with FocusPro over Math.Min(stateList[14], stateList[20]) + 1 values, so zero knowledge is allowed and the cap is both the stock and the capacity. VC goes back to the stage step and BD confirms. One edge case needs a look: if a step has no open entries, ProList gets a length of 0. The new-game flags make that unlikely, but I should check how ProList behaves then.

When create is picked, the handler checks actionState[1] == 0 (already creating) and serialIndex_ != int.MinValue (serializing). Each case gets its own dialog text. Otherwise it stores the window in ap_.workWindow_ rather than returning it as next. That matches how I expect the work window to be shown, but whoever reads workWindow_ still needs to be confirmed. The assistant pages stay in CallMenuLater, and its comment shrinks to say so.

StartComic is static so other flows can call it. It gives the comic a createID_ one past the highest in comicList_. It names it stage name + "的" + theme name, and sets createEndPeriod_ to 80 plus the average of the theme and stage volumes. It appends the comic with comicState_ 1, then sets createType_ and createStep_ to 0 and actionState[1] to 0. The draw side uses DrawList with per-step titles, mapping winIdx_ to setting names for the player's road or to theme and stage names. The last step uses DrawExDialog showing the combination and the knowledge picker.

A test should walk a fresh player through all four steps and check the following. Only opened entries are listed. Back at step 0 closes the window, and back at later steps returns to the previous one. Knowledge can't go past the smaller of stock and capacity. The new comic is at the end of comicList_ with the chosen setting_, the expected name, createEndPeriod_ and a fresh createID_. actionState[1] becomes 0. Then opening create again gives the "正在创作中。" dialog.